In the named-pipe connector's Connection, GetServerProcessId keeps a local variable that is used only once, just to cast Stream to FileStream. I want the method tightened so it reads more directly, with exactly the same behaviour and error reporting.

Right now GetServerProcessId casts Stream to FileStream into a local named stream. It then calls native.GetServerProcessId with that stream's SafeFileHandle, and throws a Win32Exception carrying the native error code and "PipeServerIdentityUnavailable" when the call fails or the returned pid is zero. The local exists only to reach SafeFileHandle. I plan to inline the cast into the argument. The pid and error out variables stay, because both are needed after the call. The cast can't fail, since the constructor always builds Stream as a FileStream over the handle.

The failure path doesn't change. The condition is still a false return or pid==0, and the exception still uses the same error code and message. Callers need no updates. A matching cleanup elsewhere inlines the ServiceTrustPolicy construction into the Retained return, and that is equally behaviour-neutral. Existing tests should be enough. They should confirm that a zero pid and a false native result both throw with the native error code, and that a nonzero pid comes back unchanged.